The test harness's GameScene builds the "Game" scene by hand. It names the HUD controller, HUD interface, scene context, each installer and the prefabs asset, and it registers the advertising installer on the project context in a static constructor. This duplicates the host's own scene setup, and it drifts whenever the game adds or reorders installers. The tests then exercise a scene the real game never loads. I want the tests to load the Game scene exactly as the host defines it, so they stay in step with production wiring.

Today GameScene resets the engine, points persistentDataPath and AssetsFolder at test locations, and then registers a "Game" scene whose build callback is a private BuildGame. That method creates UIHudController, UIHudInterface and a SceneContext. It adds SurvivalInstaller, StatisticInstaller and DublonsInstaller as scene objects and PrefabsInstaller as an asset. It also keeps the SceneContext in a field so Container can return its container. A static constructor separately pushes AdvertiseInstaller into ProjectContext.Installers. All of this is a hand-kept copy of what the host builds, and that is why it goes stale.

The fix is to let the host populate the scenes itself, through Host.Scenes.Fill(), before SceneManager.LoadScene("Game"). I probably still need to check that Fill also registers the project-level installers, including ads, since I'm dropping the static constructor. It is also worth checking whether Fill is safe to call again after each Engine.Reset(). One alternative is to keep the field and have some host hook hand back the context, but nothing obvious exposes one. So Container will look the context up with Object.FindObjectOfType<SceneContext>(). That needs an alias, because System also defines Object. The lookup assumes exactly one SceneContext is live after load. If none is found, Container will throw a null reference instead of giving a clear error, and that is acceptable for a test helper. The Acme.Gui, Dublons and Installers usings go away with BuildGame.

A test should load GameScene and resolve a service bound by each former installer (survival, statistics, dublons, prefabs, and the project-level ads binding) from Container. That proves the host-filled scene matches what the tests used to assemble.